The depot-to-depot transfer screen on the terminal has several bugs. Valid document dates are rejected while old ones pass. A series number already on the document gets replaced. Reopened documents lock with source and target depots swapped. Address placements record entry and exit on the wrong depots. Deleting or editing a line sets the order's delivered quantity wrong. An empty lot number crashes stock checks. The dynamic depot lookup reads the wrong address field. Some save failures give no message. Operators need stock, order progress and address placements that match what they actually moved.

I start with the date check. The code reads the allowed day count from the EVRAKGUNSAYISI parameter, which falls back to "0" when empty. It warns whenever that allowed count is greater than the days elapsed since the document date. That is backwards: a recent date trips the warning and an old one passes. With the parameter at 0 or unset, the comparison also behaves oddly. I want the warning only when a positive limit is configured and the elapsed days exceed it. A test should cover a limit of zero, a date inside the limit, and a date past it.

In both places where the series is resolved, the non-prefix branch always calls SonStokHarEvrakSeri. That overwrites sonSeriNo even when the document already carries one. I guard it so the service is only asked when sonSeriNo is still empty. When lines load, EvrakUstBilgiKilitle gets gdepo first and cdepo second. Elsewhere the same method is called with islemYapilanDepoNo, the source, and then islemYapilacakHedefDepo, the target, so the loaded case must pass the exit depot first. In the barcode parsing path, when the parti/lot branch is not taken, Tipi stays at a stale value from an earlier scan, so I reset it to empty there.

In the batch-tracked stock checks, Int32.Parse(txtLotNo.Text) throws on an empty field. I wrap the text in Terminal_Islemler.degerBosIse with "0", in the same way the dynamic depot routine already forces "0" into the field. There are three call sites: two fn_DepodakiPartiliMiktar calls and one AdrestekiMiktar call. The dynamic depot routine also passes txtAdresKodu to StokDinamikDepoAdresteNelerVar when it should use txtDinamikDepoAdresKodu.

The serial-number save writes two AdresYerlesimKaydet rows. The row for gelenHedefDepo is marked "C" and the row for gelenKaynakDepo is marked "G", which is backwards. The target gets an entry and the source gets an exit. The target row also uses the scanned serial's adresKodu, which is the source address. It should use adrkod, which is probably the destination address, though I still need to confirm that adrkod holds the right value at that point. I keep the source row on the serial's own address.

Some failures are silent. When the branch around the address placement work is not taken, nothing is shown, so I add the same "Adres Yerlesim Kayıt edilemedi." message. When kayitbilgileri[1] comes back as "-1", which probably means the slip insert failed, the user sees nothing, so I add the "Sisteme Fiş Kayıt edilemedi." message. I leave the existing EvrakBaslangicDegerleri and relock calls after these branches as they are.

The order bookkeeping is the most damaging bug. On delete, ssip_teslim_miktar is set to ssip_miktar minus the deleted amount, which throws away the real delivered total. I change it to subtract the deleted quantity from ssip_teslim_miktar itself. On edit, the code sets delivered to ordered minus the new quantity. I change it to decrement delivered by fark, the old quantity minus the new one. I wrap that value in parentheses so a negative fark, when the quantity is increased, still builds valid SQL. Tests should pin down the delivered quantity after adding, editing up, editing down and deleting a line. They should also check that the G and C rows land on the right depots, and that an empty lot no longer throws.